The generated logging entities for MVC request logs and the sibling log types have two bugs. When a persisted field such as Querystring or Url is null, the per-property comparison with a server copy throws a NullReferenceException. Its job is to report a difference or a match. Separately, the lazily created repository can be seen by another thread before it has finished initializing. Both failures should go away in every log entity.

The repository getter uses double-checked locking. Inside the lock it assigns the new MVCRequestLogRepository to the field and only then calls Initialize. A second thread doing the unlocked null check can see a non-null repository that is still half-initialized and use it. I want the field set only after Initialize returns. So I build and initialize a local instance first and assign it to repository last. I keep the existing lock and double check rather than switching to Lazy<T>, so the pattern matches the other generated entities. Whether the field also needs to be volatile deserves a look.

The comparison switch calls GetPersistenceValue(name).Equals(typedEntity.X). When the stored persistence value is null, as a nullable string Querystring or Url easily can be, this throws instead of returning false. Using object.Equals on both values handles null on either side and otherwise defers to the instance Equals. Boxed values like ExecutionTime compare the same as before. The ServiceOperationExecutionLog, StoredProcedureLog and ServiceOperationCallLog entities, and probably other generated ones, need the same two fixes. Tests should cover a null stored value against a null and a non-null current value, equal non-null values, and concurrent first access returning only an initialized repository.